The check that decides which export specs get an FTP server task compares `PersistType.Member` against the bare number 20, and the comment above it says "PersistType member 20". Nobody reading it can tell that 20 means FTP. The check should state its intent by naming the FTP persist type, with behaviour unchanged.

In the loop over `DOExportSpec` items, a server task plan is created only when `PersistType.Member` equals 20, the FTP server, username and password are all non-empty, and the server does not start with a backslash. The magic 20 hides the real meaning, which is the FTP persist type. I am relying on the `PersistTypeFTP*` fields beside it for that reading. I want the comparison to read as FTP. I'll cast an `ExportPersistType.FTP` enum value to int rather than inventing a new local constant, because the enum presumably already describes these member values.

This only holds if `ExportPersistType.FTP` really has the value 20. I still need to check the enum definition before relying on it. If it differs, export specs would silently stop getting server tasks. The other conditions, including the backslash test, stay exactly as they are. I'll also update the comment to say FTP instead of member 20.

A test should confirm that a spec with the FTP persist type and full credentials still produces a server task plan. It should also confirm that other persist types, or specs missing a server, username or password, do not.